When the settings wizard starts and its job/config file cannot be opened, the failure is silently swallowed and the wizard just shows defaults. The user gets no hint that their file was not loaded. They should be told why it failed, while the wizard still opens on its defaults.

Right now the setup code wraps the icon load and the config-file handling, which ends in wiz1.CreateOptions(), in one try with a bare catch that does nothing. A config file that fails to open looks exactly like a first run: the wizard comes up on defaults and the user may save over what they meant to edit. The comment even documents this silence as intended, so it has to change along with the code. I'll catch Exception as ex and show ex.Message through Dialogs.MsgBox with the title "Open Job File", keeping the fall-through so the wizard still stays on its defaults.

The icon is guarded by File.Exists, so a missing logo.ico never throws and the fix leaves that path silent. However, the icon load sits in the same try. If an icon file exists but is corrupt, it now raises an "Open Job File" message, and the code that follows it inside the try is skipped. That probably deserves a separate look. I'm not splitting the try here.

A test should check two things. An unreadable config produces one message carrying the exception text. The wizard still ends up usable on its defaults.